In TutorialDialog, the property that holds the MudExpansionPanels reference is named in the singular (ExpansionPanel) even though it holds the whole panels container. That misleads readers into thinking it is one panel. Rename it so the name matches the type it holds.

The dialog builds a MudExpansionPanels component and captures its reference through AddComponentReferenceCapture into a private property called ExpansionPanel. Later, after StateHasChanged, it calls UpdateAllAsync on that reference. The type is the plural container that manages every panel, yet the name reads as if it were a single MudExpansionPanel. That invites confusion with the per-panel components. A plural name, ExpansionPanels, mirrors the type exactly and removes the ambiguity.

The property is private, so the rename only touches its declaration, the reference-capture lambda at sequence 33, and the UpdateAllAsync call. Behaviour stays identical. There is no logic to test beyond the dialog still compiling and the panels still updating when OpenPanel selects one. No other files change alongside this one, and as a private member it should not be reachable from outside.